In the texture-loading code there are two places that fall back to a plain `Resources.Load<Texture2D>` when the data is not encrypted. Both store the result in a local named `img3`, which says nothing about what the variable holds. That name should become something descriptive, so the fallback path is easier to read and maintain. Behaviour must not change.

Both methods follow the same pattern. When `_tb` is empty or `DecryptTools.IsEncrypted(_tb)` is false, they load a `Texture2D` by `resource_name` and hold it in `img3`. If that is non-null they return it, and otherwise they return null. The name `img3` is unclear. It hints at numbered siblings that may not exist in these scopes, and it makes the two copies harder to read. I'm renaming it to `texture` in both places. That name matches the type and does not clash with anything else in these blocks.

I'm keeping this a pure rename rather than folding the check into a direct return of the load result. That shorter form would behave the same, but a minimal edit keeps the change easy to review. The same cleanup likely applies elsewhere, so I'll look for other similar fallbacks in the project. Since only a local variable changes, no test has to change. Existing loads of both encrypted and unencrypted resources should still pass.